In the line diagram control, replacing the Channels list, the Markers list or the DiagramScale through their property setters leaves the control out of step. The new lists and scale are stored, but the control does not react to later edits on them, and what it draws still comes from the old content. A Reset notification (from Clear or ResetBindings) empties the plotted data or markers instead of matching the current list. A channel that loses its data keeps drawing its old line. Assigning new objects, resetting a list and clearing a channel's data should all show up correctly in the diagram.

Today the Channels, Markers and DiagramScale setters only assign the backing field. The control still holds ListChanged handlers on the old BindingLists and RequestRepaint/DiagramScaleChanged handlers on the old scale. Edits to the new objects therefore never reach channels_ListChanged, markers_ListChanged or the scale handlers. The old objects keep driving the control, and the plotter lists (dataPlotter.PlottingData and dataPlotter.Markers) stay built from the old content.

In each setter I unhook the handler from the current object, assign the new one, hook the handler on it, and rebuild the state that depends on it. The getters do no null checks, so the old object is presumably always non-null. Passing null to a setter would throw on the subscribe line, which is acceptable, but I should check the constructor to be sure the fields start non-null. For the scale I also copy the control's Size onto the new scale. Then I call scale_RequestRepaint and scale_DiagramScaleChanged directly, so the control repaints and recomputes coordinates as if the scale had just changed. I assume both handlers take no arguments, since the delegate types look parameterless; that needs a look.

The Reset case has a similar bug. Right now it calls removeData() or removeMarker(), which empty the plotter lists. That is only correct when Reset comes from Clear. ResetBindings also raises Reset while the list still holds items, and afterwards the plotter list is empty while Channels is not. The next ItemChanged would then index into updateData's PlottingData[channelIndex] and fail. So I add resetData and resetMarkers. Each clears the plotter list, calls addData(i) or addMarker(i) for every index, then invalidates. This works for both causes of Reset, and the setters reuse the same methods. I keep the existing parameterless removeMarker, since something else may still call it. Rebuilding by walking the indices with the existing add methods keeps one code path that builds entries. Writing a separate bulk conversion would risk the two getting out of sync.

updateData has its own gap. When channel.HasData is false, the coordinates are simply not touched, so a cleared channel keeps drawing its last line. I add an else branch that sets plottingData.Coordinates to null. The plotter probably already accepts null coordinates, because addData on an empty channel likely leaves them unset, but I still need to confirm that its draw code skips null rather than dereferencing it. I also rewrite the comment so it describes the new behaviour.

Edge cases: assigning the same list instance again is fine, since unsubscribing and resubscribing leaves one handler, and the rebuild is idempotent. addData(i) presumably appends, so clearing first keeps the indices aligned. If it inserts at index i instead, the result is the same, because the list is rebuilt in order. When the scale is swapped, recomputing coordinates probably depends on scale_DiagramScaleChanged walking every channel. I should confirm that it does.

Tests should cover the following. After assigning a new Channels list, adding to it creates plotting data, and adding to the old list does nothing. ResetBindings on a list with n items leaves n entries in PlottingData or Markers, and Clear leaves zero. Assigning a new DiagramScale picks up its change events, and the old scale's events are ignored. Removing a channel's data sets its Coordinates to null.